Resetting a range of periods for a room's day schedule (UpdateRoomReset) builds its SQL by splicing the room name and the new period pattern into strings, escaping quotes by hand, and spreads the read and the write across separate generic helper calls. Room names or pattern values with unusual characters should be matched and written exactly as given, with the read and the write happening together against the same room.

Right now UpdateRoomReset trims the room name, doubles its single quotes and splices it into a where clause. It reads the day column through myDBManager.serachOneStringByQuery, replaces positions Period through PeriodEnd with dashes, and writes the result back through myDBManager.UpdateNoMsg with the same hand-built where clause. What those helpers do with the value string is unclear from here, and the quote doubling only covers one character. I would rather own the whole exchange. I open one SqlConnection from myConnect.ConnString and reuse a single SqlCommand for both the select and the update. The room and the new column value go in as @room and @col parameters, so nothing needs escaping.

The column name is still joined into the text from strField.Trim(), because a parameter cannot name a column. Callers probably pass fixed day-column names, but that is worth checking. The slicing arithmetic stays as it is. I read the scalar with Convert.ToString so a DBNull comes back as an empty string rather than throwing on the cast. A test should reset a middle range and check that only those positions turn into dashes. It should also cover a room name containing an apostrophe, to pin down that the right row is found and updated.